Switching through spells without casting any of them should have no side effects. At the moment, just selecting Zap and then putting it away can damage things, possibly an enemy standing at the world origin. Choosing a spell and putting it away unfired needs to leave enemy health and terrain debris untouched, because simply browsing spells must never hurt anything.

In ZapSpell, zapOn starts out true. My guess is that once the Zap object is enabled by selection, its update path acts as if a zap is already underway. It then applies damage within dmgRadius of a hit point that was never set, which would put it at the world origin. Making zapOn start false should keep the spell idle until it is really cast. That looks better than guarding the damage code with a check on whether the hit point is set, since the real problem is the starting state. I still need to check that the casting path sets zapOn to true before any damage happens, so that a normal zap keeps working.

For the test I give every spell level 1 and plenty of adamant, then place an enemy with a Damageable holding 1000 hit points at the origin, on the NPCs layer. I select Zap, Block Shot and then Spark Shot, waiting after each selection. After that I assert that the enemy's hit points are unchanged and that no TerrainDebris has appeared. The debris check covers the other spells too, in case they have the same problem.